Painting the ribbon's numeric up/down item creates new GDI+ brushes and pens on every repaint and never releases them. So do several other ribbon items, including the check box label, button text, separators and a custom-paint background. Each hover or redraw leaves more unmanaged objects waiting for the finalizer. In a busy ribbon that is repainted often, GDI usage creeps up and can eventually cause drawing failures or sluggishness. I want every brush, pen and string format that these paint routines create for themselves to be released once painting finishes. What appears on screen must not change.

The numeric up/down paint routine currently passes freshly constructed objects straight into the Graphics calls. These include a SolidBrush for the label and the value text, SolidBrushes for the text box background, Pens for the button outlines and the editor border, and a LinearGradientBrush plus a Pen for whichever button is hovered. None of them is held in a variable, so none can be disposed. They hold native GDI+ handles and stay alive until the garbage collector finalizes them. Paint runs on every hover change, so that can be a long time.

The fix is to put each of these in a using block scoped tightly around the call or calls that need it. Where one object serves several calls, I share it instead of constructing duplicates. The hover-colour pen for the down and up button outlines is the case here. Collapsing the two DrawRectangle calls onto one Pen also removes an allocation. Keeping the Style colours as the inputs means the rendering stays pixel-for-pixel the same. Only object lifetime changes.

I considered caching pens and brushes on the style object, or using the stock Brushes and Pens classes. Caching would mean invalidating the cache whenever the Style colours change, and that lifecycle belongs elsewhere. The stock classes cover only named colours, not the configurable Style values. Per-paint using blocks are the least invasive option and match the pattern I'm applying across the other ribbon items. The separator, for example, gets one Pen wrapped around both orientation branches, and the check box and button text get a scoped text brush.

The format object needs care. It is used for the label earlier in the method and again for the value text at the end. So I dispose it only at the final DrawString, with using (format) stacked on the text brush. Disposing it any earlier would break the value text draw at the end. I still need to confirm that format is a StringFormat built locally in this method and not a shared instance. The button item's sf needs the same check. By contrast, RibbonRenderer.CenterSf in the check box is clearly shared, so it must not be disposed. CommonShapes.DrawUpArrow and DrawDownArrow take colours rather than pens, so they probably create their own drawing objects internally. Those deserve a separate look, but they don't affect this method's signature.

As for edge cases, using blocks also release the objects if a draw call throws, which the current code never does. The hovered-button branches each create their brush from their own bounds, so I keep them separate rather than sharing one gradient brush. Only the not-hovered buttons are drawn with a plain arrow, and that path creates nothing new here.

For testing, the visible result should be identical across the hovered, not-hovered, up-hover and down-hover states. A snapshot comparison of the rendered bitmap before and after would pin that down. A stress check could repaint the item many times while toggling hover and confirm that the process GDI object count stays flat. It is also worth asserting that painting twice in a row still works. That would catch any accidental disposal of a format or brush that outlives a single paint call.